This Outlook window builds its icon list by casting the stored image stream directly to an ImageListStreamer. If that resource cannot be read as one, the window fails to build at all. The window should still open, with its named image slots in place, whatever the stream yields.

Today the designer code assigns imageList1.ImageStream from a hard cast of resources.GetObject("imageList1.ImageStream"). If GetObject returns some other type, that line throws. A null passes the cast but leaves no images for the SetKeyName calls that follow, so the rest of the component setup fails either way. Even a stream that loads with fewer images than expected would break the SetKeyName calls that follow, because they index into imageList1.Images by position. One bad resource then takes down the whole window over what is only decoration.

I would rather not wrap this one form in a try/catch. I plan to put a shared extension on ImageList in Evdavex.Client.Office.Core.Util that takes the raw object and the number of images the names expect, here 7. It should use the stream when it really is one, and otherwise make sure enough placeholder slots exist for SetKeyName to succeed. The file then needs the extra using and a call to the extension in place of the cast. Other forms that load image streams the same way probably need the same call, which still needs a look.

Tests should cover three cases: a valid streamer keeps its images, a null or wrong-typed object still leaves seven slots, and a short stream is padded so every SetKeyName index succeeds.